Several API calls build the wrong request. The rising and tag timelines drop the paging query, so scrolling keeps returning the first page. The call to the auth path, which is probably logout, and the call to delete a post may not go out as DELETE requests. User and tag searches break on spaces, "#" or other reserved characters. Each of these should send the right method and a correctly formed URL.

The timeline method first builds `url` with its query parameters, page, anchor and size, and then overwrites it completely for the rising and tag cases. Those two timelines therefore never get the paging. I'll keep the overwrite but append the tail from the earlier `url`, starting at its first '?'. That keeps one place responsible for building the query. It assumes the earlier `url` always contains a '?'. If it doesn't, IndexOf returns -1 and Substring throws, so I need to check the code above to confirm every path adds one. For tags, the tag value is also put into the path as-is, which deserves a look.

`EasyGetPostOrDelete` takes `isPost = true` and `isDelete = false` by default. The auth-path call passes nothing, so it goes out as a POST. I'll pass `false, true` so it goes out as a DELETE, which is what ending the session probably needs. `DeleteVine` passes only `isDelete: true`, which leaves `isPost` true as well. I'll set `isPost: false` explicitly so the method is clear no matter how the helper orders its checks. `SearchUser` and `SearchTag` put the raw query into the path, so they need `Uri.EscapeDataString`. The other search method has the same gap and needs it too. Tests should check that timeline page 2 for a tag or rising carries the query parameters, that both deletes use the DELETE method, and that a query like "a b#c" comes out percent-encoded in the request path.